Today the host can be run without a network only by setting the HOST_OFFLINE environment variable. That is awkward for anyone starting it by hand, and it made tests launch their own process just to set that variable. I want an `--offline` option on the host command line that plays the game as if on a device with no network.

The host's Main reads `--scene` and `--lang` from args in a loop that pairs each option with the next argument. Offline behaviour is keyed off the HOST_OFFLINE environment variable, which other code probably reads. Because of that, the toast test had its own PlayOffline helper that built a ProcessStartInfo just to put HOST_OFFLINE=1 into the child's environment. A bare `--offline` flag takes no value, so it doesn't fit the i/i+1 loop. I'll check for it with Array.IndexOf over args instead. When it is present, I set HOST_OFFLINE to "1" in the process before Game is created. That way every reader of the variable still works and nothing else has to learn about the flag.

Then the usage comment at the top should list `[--offline]`. The test can drop PlayOffline and call HostRun.PlayWith with "--offline". I still need to confirm how PlayWith forwards extra arguments. The test should pin down that with the flag, pausing and resuming shows the "No Ads now. Try again later." toast and that it then goes away.